The camera-switching script still expects the old CarSmoothFollow component on the exterior camera, while the rest of the race code now uses the project's own smooth-follow camera. It needs to use that same component, so switching views and setting the exterior camera's height keep working.

Right now CambioCamara keeps a CarSmoothFollow field and fills it in Start with GetComponent(typeof(CarSmoothFollow)) as CarSmoothFollow on camara_exterior. GameLogic is moving to CamaraCarSmooth for the "CamaraExterior" object, so the camera probably carries CamaraCarSmooth instead. If so, this lookup either fails to compile once the old type is gone, or the "as" cast quietly yields null. The failure would then only show up later, when the state cycle uses script_camara_exterior, for example to set the height that the comment near estado_camara mentions (1 at start, 1.2 on returning to state 0).

I am swapping the field type and the GetComponent/cast in one step, the same way GameLogic does. I am not adding an interface or keeping both types around. Two scripts touching one camera component should name the same type. I still need to check that CamaraCarSmooth has the members CambioCamara calls, such as the height setter. A test should start the scene, confirm script_camara_exterior is not null, and cycle through every estado_camara value, including the wrap back to 0, with no errors.